The print button handler is harder to read than it needs to be. It spells out full namespaces inline, for the composite disposable type and for the view manager type in the tuple parameter of the print callback. It also uses the long form of the precreation attribute name. The file should read like the rest of the plugin code, with short type names and the conventional attribute form. Behaviour must stay exactly the same.

Right now `PrintButtonHandler` builds a `System.Reactive.Disposables.CompositeDisposable` in its constructor and adds to it the token returned by `AddButtonToPluginsMenu`. It then stores the composite in `_subscription`, so disposing releases the button. The callback `OnPrintTest` takes a tuple whose first element is typed `Resto.Front.Api.UI.IViewManager`. The class is marked `[PrecreationAttribute]`. None of this is wrong, but the inline qualification and the attribute suffix are noise. I'll bring in the two namespaces with using directives, use the bare type names, and write the attribute as `[Precreation]`, which the compiler resolves to the same type.

This is purely cosmetic, so the button and its disposal keep working as they do. One thing to check is whether importing `Resto.Front.Api.UI` or `System.Reactive.Disposables` causes an ambiguity with a type already imported from `Resto.Front.Api`, `Resto.Front.Api.Data.Print` or the SDK namespaces. If the build is clean, there is none. No other file needs to change. No new test is needed beyond confirming that the project compiles and that the print button still appears and goes away on dispose.